RunCmd returns garbage or fails to strip the trailing prompt when the calling process's current directory differs from the rootpath it is given. The helper should return just the command's output wherever the caller happens to be, because the power-off commands depend on it.

RunCmd starts cmd.exe with the command as arguments and redirected streams. It then reads everything cmd prints. The result is the text after the first echo of the command, with the last rootpath.Length+5 characters dropped. That trim only works if the prompt cmd prints at the end is exactly rootpath. Today nothing sets the working directory, so cmd inherits the caller's current directory. When that differs from rootpath, the slice cuts the wrong number of characters and leaves prompt fragments in the output or eats real output.

I could measure the actual prompt or parse around it, but the code already assumes rootpath is the prompt. Setting StartInfo.WorkingDirectory to rootpath makes that assumption hold, and the comment should now say so. A test should run RunCmd with the current directory set to a nested folder under root and check that the output is exactly the command's output, which is empty for the shutdown command under the stub.